Two player-facing faults need fixing and pinning with tests. A level whose word has only one letter should show that letter in place in its row, and solving the level should still lead to the Good Job panel. In the shop, when buying letters is refused twice in a row, closing the second message should return to the shop instead of leaving the player stranded.

Today dialScript.show(true) always saves ManagerGame.Instance.currentPanel into lastPanel, then sets the current panel to Dial. When a second message opens while the first is still up, the saved panel becomes Dial itself, so closing it cannot bring the shop back. I will only save lastPanel when isShow is false, so a message shown over another keeps the panel saved by the first. I am not adding a stack of panels: the dial is one object, and keeping the first saved panel is enough. The single-letter word case probably breaks where row buttons are built or where the level checks for completion. That code still needs a look before I decide on a fix.

The shop test extends the existing flow. After the first purchase, it clicks BuyLetters twice more, closes UI/PanelDial/Close, and asserts the panel is P.Shop. The level test opens Easy Pack1 and replaces the first word of level 0 with "a". It asserts that Row(0).btns[0] is named "a", then solves the level and expects P.GoodJob, so both the display and the end of the level are pinned.